When the VeriFone Point device sends a response containing a self-closing element (such as <X/>), the code that copies the device's XML into a document mishandles it. It never sees an end tag for that element, so it loses track of where the response finishes and may wait on the socket or copy later elements into the wrong place. Responses with empty elements should be read completely and correctly, so device registration and signature capture keep working.

In both copy loops here, one during RegisterDevice and one further down, the reader is walked node by node. On an Element node the loop writes a start element, copies the attributes and increments depth. The EndElement case, which I am not changing, probably writes the end element and decrements depth, and the loop ends once the top-level element closes. XmlReader does not produce an EndElement node for a self-closing element like <X/>; it only sets IsEmptyElement on the Element node. So depth never comes back down for it. The writer keeps it open, later siblings end up as its children, and the top-level close is never detected. The loop then keeps reading and waits for the socket to end.

My fix is to check IsEmptyElement after the depth increment and jump to the EndElement case with goto case. That way the existing close-and-decrement code runs, and I do not have to copy it. The same pattern is in VeriFoneSignature's read loop and needs the same fix. I am also wrapping the RSACryptoServiceProvider in a using so it gets disposed. A test should feed a response whose top-level element contains an empty child, and also one where the top-level element itself is empty. It should check that reading stops at the right point and the output nesting matches the input.